Converting ladder programs to MIL in the forward front end can fail or mislead. An element node without a circuit element may hit an unset pair-tree list. A failure in the function-block path is swallowed without any error. Name resolution outside the "Project" root dereferences a missing element. Each case should either convert or report an error.

When a LadderTreeElementNode has no CircuitElement, the converter adds the node to m_milPairTreeList and emits a single NOP coil with no arguments. Nothing in that branch sets up the list first, so it may be null at that point or still hold entries from an earlier node. I create a fresh list there, holding only this node. I still need to check what else reads m_milPairTreeList, to be sure that resetting it here does not drop entries that something expects to keep.

The catch block in the function-block conversion is empty, so a failure there produces partial output and no diagnostic. FreeTempMilAnnotation still runs after it. I keep the catch so that cleanup is still reached, and record LadderFrontEndErrorCode.NotAcceptable at fbcs.SourceLocation. That gives the user a located error without the converter aborting. Rethrowing instead would skip FreeTempMilAnnotation.

For name lookup, when rootName is not "Project", the code calls EntityProvider.FindElement with element.TraceabilityId even if element is null. I guard that lookup on element being non-null. The code after it probably already has to deal with a null element, but that still needs a look.

Tests should cover three cases. An element node with no circuit element should give exactly one instruction. A failing function block should record NotAcceptable at its source location. A null element under a non-"Project" root should not throw.